The channel list reads each row's status from the global player table by channel index instead of from the channel object that supplies the rest of the row. If that table and the displayed channels get out of step, a row can show another channel's status. Each row's status should come from its own channel.

Both paths that fill the display list, adding a new ListViewItem and refreshing an existing row, already hold a `channel` object. They use it for the zone name, index and NowPlaying artist and title. Only the status column goes a different way: it reads `DLP.Player[channelIndex].StatusId`, a lookup into a global array by position. So the status depends on `channelIndex` lining up with `DLP.Player`, which is a coupling the rest of the row avoids. Where the player list is reordered or has gaps, the row can show a stale or wrong status. At worst the lookup could probably throw.

I'll read `channel.StatusId` in both places so the whole row comes from one source. The refresh path keeps its compare-before-write so it still avoids needless repaints. For this to compile, the channel type has to expose `StatusId` and keep it current, which probably means changes to that class and wherever the player status is set. Those still need a look. A test should confirm that the status shown for each row matches that row's own channel after a refresh, including when channels are not in index order.